On Linux under Mono, right-clicking a row in the main window's item grid selects the row but does not show that row's context menu, so the per-item actions are not available there. The row's own menu should open on right-click, as it does on Windows.

The right-button branch of the grid's mouse handler does a HitTest, selects the hit row and moves the current cell into it, so the selection follows the click. Each row carries its own ContextMenuStrip, but Mono only ever opens the DataGridView's own ContextMenuStrip and never a row's, so nothing appears. I could rework menu opening into an explicit Show call at the mouse position. Simpler, though, is to copy the clicked row's menu onto the grid inside this handler, before the default menu logic runs, and let the grid open it as it already would.

Edge case: a hit on the header or empty space gives RowIndex -1 and is skipped, and the grid must not then reopen the previous row's menu. So I clear dataGridView.ContextMenuStrip to Nothing first, before the bounds check, and set it only for a valid row. On Windows, where row menus already work, this should probably make no visible difference. A test should right-click a row and check that the grid's menu is that row's, and that a header click leaves it Nothing.